When a column in an edit row picks its cell per item, that choice is made only once. A row that gets a new data item under the same columns keeps the cells built for the old item, so the wrong cell kind is shown. Rows should rebuild their cells for each new item in that case. Cells marked to show only on mouse-over should also behave correctly after such rebuilds and not build up stale handlers.

Today BuildCells returns early when ItemColumns() gives the same collection as shownColumns. That is fine when each column always makes the same kind of cell and the new item reaches it through bindings. It is not fine when a column has a Selector, which chooses the cell by item: a DataContext change under the same columns keeps the old cells. I will rebuild whenever any column has a non-null Selector. Tracking which cells depend on a selector would be finer-grained, but a full rebuild keeps the code simple and matches the current clear-and-rebuild path.

Rebuilding more often exposes a leak that already exists. Each ShowOnlyWhenMouseOverRow cell subscribes new lambdas to the row's MouseEnter and MouseLeave and never unsubscribes. Each rebuild would add more handlers, and those handlers keep discarded cells alive and keep changing their opacity. So I will keep a list of hover cells that is cleared on every rebuild. Two handlers, wired once in the constructor, will set opacity on whatever the list holds. A cell built while the pointer is already over the row should start at IsMouseOver ? 1 : 0, not 0, or it would stay hidden until the pointer leaves and comes back.

Tests should check three things. A new item under unchanged columns that have a Selector gets freshly selected cells. Without any Selector the cells are not rebuilt. After several rebuilds, a mouse enter or leave changes only the current hover cells.